If the favorites file can't be read or parsed, the app loads with only the empty default group. The next save then overwrites the file, and every group the user had is gone. A file that fails to load should be left untouched on disk, so the groups can still be recovered.

Right now Load wraps the read and the Parse call in a try, and any exception turns into an empty list. The default "常用功能" group is then added if it is missing. Save later writes whatever groups it receives straight to FilePath and swallows any write error. So one unreadable or malformed favorites.txt becomes, on the first save, a file holding only the default group. The comment even says the damaged file "only loses its groups", which is exactly the data loss I want to prevent.

I'll keep a static flag that Load resets at the start and sets in the catch. Save then returns early when the flag is set and the file exists. I'm not rethrowing from Load, because startup should still never stop. I'm also not renaming or backing up the file, which would be more intrusive. If the file is missing, Save still writes normally. A successful later Load clears the flag. One downside is that edits made during a failed session are quietly dropped, and callers get no signal about it, just as with a failed write today.

Tests should pin down two cases. First, with a corrupt file, Load followed by Save leaves the bytes unchanged. Second, with a missing file, Save still creates it.